The CompanyAccount control still imports the old BrilaBex admin, common and web namespaces and the Biz.Service layer. Its country and province dropdowns are declared with BrilaBex.Web types. It should move to the SciRec common classes and web dropdowns so it builds against the current libraries.

CompanyAccount currently pulls in BrilaBex.AdminClasses, BrilaBex.AdminCommon, BrilaBex.CommonClasses, BrilaBex.Web and Brilabex.Admin.Biz.Service. It types cmbCountry and cmbStates as BrilaBex.Web.DropDownLists.WebDropDownList_CountryMaster and WebDropDownList_ProvinceMaster. Other admin controls are already moving to SciRec.CommonClasses and dropping the Biz.Service import, so this control is probably one of the remaining holdouts. I'll swap the common-classes import for SciRec.CommonClasses and drop the admin, web and service imports. I'll retype the two dropdown fields to SciRec.Web.DropDownLists with the same class names. BrilaBex.DBUtils and Biz.Entity stay, since the control still seems to rely on them.

The control's markup probably registers these dropdowns by assembly and namespace, so the register directive likely needs to point at SciRec.Web too. I still need to check that. Any helper that came from the removed namespaces, such as error handling or session state, has to resolve from SciRec.CommonClasses or DBUtils. A build of the project should confirm that nothing is left unresolved. A page load should also show the country and province lists still filling and cascading as before.